The optional argument that tags a flow's user input action with a UI target is called `div`. The name implies an HTML div element, but the value is really a selector-style identifier such as "#Declare" or "#SelfArrange". Call sites in the declaration flow should name that argument for what it is, so the code reads correctly and stays in line with the renamed parameter on the input action helper.

In DeclarationFlow, every NewInputAction call passes a selector-like string through a named argument `div:`. This happens in the "Robin unavailable" notice, in the base set of actions (start a new declaration, back to self-arrange), and in the overview action that is prepended in the branch that clears OpenedOverview. The helper's parameter is being renamed to `identifier` because the value is a generic target id and has no tie to a div element. Named arguments bind to the parameter name at compile time, so each call site here has to switch to `identifier:` or the build breaks. I keep the named form instead of falling back to positional arguments. The helper probably has other optional parameters, and the name documents intent.

The string values, the callbacks, the action order and the OpenedOverview logic all stay exactly the same. Other flows that derive from BaseFlow probably use `div:` too, and they need the same rename. Any code that reads the stored value back, for example a property on UserInputAction or a UI binding, still needs a look so its naming matches. A test should check that the actions still carry "#Declare", "#SelfArrange" and "#ShowDeclarations" as their identifiers, and that the overview action still comes first and appears only once.